When two instances of this firmware download service run at the same time, they extract into the same per-user folder under local application data. Each wipes that folder before extracting, so one download can delete or mix up the other's dat and hex parts. The extracted files also stay on disk after the service is disposed. Separately, if the dat part fails after the hex part succeeds, the caller still gets a success status. Concurrent downloads must not interfere, extracted files should be cleaned up, and a failed dat part must surface as a failure.

Today the service extracts the archive into a folder built from local application data plus nameof(Dat2DownloadService). It deletes that folder before every extraction so that parts from an earlier archive are not picked up. That folder is fixed per user, so a second instance extracting at the same moment deletes the first one's files. In the download path, the hex response is returned and the dat outcome is only appended as a message, so a failed dat part is hidden behind the hex status.

I'll give each instance its own subfolder, named by a GUID chosen once per instance and placed under the same parent. That keeps the delete-before-extract step, which still matters because extraction throws when target files already exist, but limits it to this instance's files. Locking the shared folder would only serialize downloads, and it would still leave stale files behind. Because a per-instance folder would otherwise build up on disk, Dispose deletes it. Any exception there is swallowed, since the folder may never have been created or may be locked, and Dispose should not throw. For the status, I keep appending the dat message to the hex response, but I return the dat response whenever its Status is not Success. The comments describing the shared folder and the old return behaviour need updating.

The other archive-based services use the same pattern, one under a "Dat2DownloadService" folder and one under nameof(Dat3DownloadService), and they get the same per-instance folder and Dispose cleanup. Tests should check that two instances resolve to different folders, that Dispose removes the folder, that Dispose does not throw when the folder is missing, and that a failing dat part yields a non-success response.